GL account balances from the SAP connector are held as single-precision floats. Large balances lose precision beyond about seven significant digits, and the running totals add float rounding. Figures that reach the report must keep their full value, so they must stay exact.

The balance model classes declare debits_per, credit_per, per_sales, balance and balance_carried_forward as float. The helper caches the opening balance in a float local, dblBalanceCarriedForward. It then loops over the period balances and adds them up until it reaches the requested fiscal year or period. Later the values are written into double columns of the DataTable. A float loses digits on big balances, and each addition in the accumulation adds its own rounding. Widening only at the DataTable step comes too late, because the precision is already lost when the value is deserialised.

I make the model properties decimal in both model definitions and change the cached local to decimal, so the accumulation runs in decimal. I leave the DataTable columns as double and fix the InitialiseDataTable comment to say the decimal values are converted when a row is filled. I still need to check that conversion, because decimal does not convert to double implicitly the way float does. A test should pass in a balance with more than seven significant digits and check that the carried-forward sum comes out exact.